The import-job dialog has to keep working with the job tree's current insertion modes. Today it still asks for placements such as Custom, After, First and Last when it builds the tree and regroups jobs. The wanted result is that importing produces the same structure as before. The first top-level job goes at the root, and later top-level jobs follow in order as siblings. A lone child goes under its parent, and parallel siblings are chained one after another. Unified groups are gathered into a "parallel" block, wrapped in a "serial" block when needed, and the dependent job comes right after that block. If this is wrong, imported flows get a scrambled hierarchy.

The import dialog places jobs in two spots. The first is createJobNode, which runs while the ImportJobInfo tree is walked. A top-level node with no previous node is created with Custom, and one with a previous node is created with After relative to it. A node that is its parent's only child uses Custom under node.Parent. A node with several siblings uses Custom under the parent when ParallelChildren is empty. Otherwise it uses After relative to the last entry in parallels. The second spot is the unify-group pass. It adds a "parallel" node with Last, moves each group member into it with First, and, when the parallel's parent is itself "parallel", adds a "serial" node with Last and moves the parallel into it with First. Finally it moves the dependent node with After relative to node_parallels.

The problem is that these names come from an older placement vocabulary. The job tree's placement is probably now described only by position relative to a target node: into it (Center) or below it (Bottom). So every call here has to be restated in those terms.

The mapping I plan is by meaning. Anything that means "inside the target" becomes Center: Custom for root or child creation, Last for creating the container nodes, and First for moving nodes into them. Anything that means "right after the target as a sibling" becomes Bottom: After for chaining top-level and parallel siblings, and for placing the dependent job after the block. I don't want to bring back a special Custom or First/Last mode just for this dialog. The tree's own placement should stay the single definition.

The risky edge is ordering. First and Last both collapse into Center. The comment above the loop says the group order is reversed on purpose, because each member was pushed in with First. I still need to check whether Center inserts at the front or the end of the children. If it appends, the members end up in the UnifyGroup enumeration order rather than reversed, and I have to decide whether that matters for the generated flow. The same question applies to Add with a null parent and Center, which has to mean the root level. I should also confirm that Bottom on a node inside a "parallel" or "serial" block inserts a sibling rather than a child. The final move after node_parallels depends on that, whether or not the serial wrapper was added.

A test should import a small hierarchy with these parts: two top-level jobs, a parent with one child, a parent with three children where later ones chain after the first, and a unify group whose block sits directly under a parallel block. It should then assert the exact resulting tree. That means the root order, the single child under its parent, the sibling order among parallels, the "parallel" node holding the group members in the intended order, the "serial" wrapper when required, and the dependent job as the next sibling after the block.